The detail-row entities for the tax return schedules use English property names (ExclusiveOfTaxSales, CurrentPeriodDeduction, TaxInclusiveSales, TotalTaxInclusiveIncome, Total), while related entities, and probably the data and view bindings, use short pinyin keys such as BHSXSE, BQKCE and ZJ. Because the names are matched by hand, values can silently fail to bind or refresh. This row type should expose the same pinyin names as its sibling rows: BHSXSE, BQKCE, HSXSE, QBHSSR and ZJ. Then every schedule row agrees on one set of keys, and bindings written against those keys work on all of them.

This class is a detail row with string properties for tax-excluded sales, current-period deduction, tax-inclusive sales, total tax-inclusive income and a total, plus a nullable ID. Each setter raises PropertyChanged with a literal name. Its own comment says it has the same shape as another detail row but is a distinct type, and that binding keys and names must be kept in step by hand. That is the weak point. A sibling entity already stores its value in a backing field called _BHSXSE but exposes it publicly as TaxExcludedSales. So the codebase already mixes the two naming schemes, and anything keyed by the pinyin names probably misses these properties.

No mapping attributes or translation layer exist here. Everything hangs on the property name and the literal passed to RaisePropertyChanged. So I am renaming the properties, not adding a mapping. I am aligning this type with the pinyin names the sibling row types are moving to: BHSXSE, BQKCE, HSXSE, QBHSSR and ZJ. ID stays as it is. The backing fields get matching names, and each RaisePropertyChanged literal must equal its new property name exactly. A leftover English string would keep compiling, but the view would no longer refresh. The doc comment on HSXSE only says "dependent totals" in general terms, so it still reads correctly after the rename. Sibling comments that name TotalTaxInclusiveIncome, Total and similar need the same update. Setting HSXSE still does not notify the totals, and that behaviour stays as it is.

Every caller and every XAML binding that uses the old English names needs a look, because binding paths fail silently rather than at compile time. A test should set each renamed property and assert that PropertyChanged fires with that same name. It should also check, probably by reflection, that this type and its sibling row types expose an identical set of public property names.